When counter data is collected as rates (CPU time rate, I/O rate, page-fault rate), it does not land in the matching histogram dimension, so the rate-based measures are missing from or misplaced in the application histograms. Rate attributes should feed the same CPU, I/O and page-fault dimensions as their non-rate counterparts.

The DtAttribToHistoDim table maps dtAttrib values to histogram dimensions. Today only dtCtrProcTime, dtCtrIOAll and dtCtrProcPF are given entries: 0 for CPU (AppCpuDim), 1 for I/O (AppIoDim) and 2 for page faults (AppPfDim). The rate variants dtCtrProcTimeRate, dtCtrIOAllRate and dtCtrProcPFRate have no entries. Whatever default the array holds for them is probably not a real dimension, so rate counters never reach the CPU, I/O and page-fault dimensions.

The fix I want is to give each rate attribute the same dimension index as its base counter. Rates and absolute counts measure the same resource, so they share a dimension rather than getting new ones, and the dimension count and AppCpuDim stay as they are. I still need to check how the table is initialized and how unmapped entries are detected, and whether anything assumes the mapping is one-to-one. A test should confirm that each rate attribute resolves to 0, 1 and 2 respectively, and that the base counters still map as before.